Charts built with the newer chart builder cannot be rendered today, because the chart model and the measure role carry no information. There is no chart name, chart type, category or sub-category, list of measures, display options, or charted data. The FusionCharts processor needs all of this to draw, for example, fees summed by month or a multi-series chart. These charts should render just as legacy charts already do.

At present CBChartModel and CBChartMeasureRole are empty shells, so the new FusionChartsProcessor.PrepareChartModel overload has nothing to read. The test I am writing builds a CBChartModel with ChartName, ObjectType, ChartTypeEnum, a Category whose FieldId, FieldName and DateFrequency are set, MeasuredBy entries with FieldId, FieldName and MeasureAggregate, and Data as a list of BasicObject. Those property names are therefore fixed. I am adding them as plain auto-properties, plus the display flags for labels, legend, anchors, data labels and totals row. I also need System.Collections.Generic for the lists.

Two decisions recur in the processor, so I am placing them on the model as derived properties instead of repeating them. HasSubCategory must treat a null SubCategory and one with an empty FieldId alike, since a saved chart may carry an empty role. IsMultiSeries holds when there is a sub-category or more than one measure. A null MeasuredBy must not throw. AggregateShortName is simply the enum name, so the expected y-axis label reads "Fees (Sum)". A FieldId of "-1" means counting objects, and I document that on the property. The tests should pin down the month grouping, the summed measures, the column2d type and the y-axis name.